The byte-swapping helpers use vague scratch names like tempdata, tempData and temparrData. Anyone reading how time values or byte pairs get reordered has to decode what each buffer holds. I'd like the names to say what the buffers contain. Behaviour must stay exactly the same.

GetByteForTime takes the first four bytes of its input and reorders them so that 0 1 2 3 becomes 1 0 3 2. In other words, it swaps the bytes within each 16-bit half and returns a new four-byte array. The buffer it builds is called tempdata, which says nothing about its purpose. In ReverseByteArray the outer buffer is tempData and the per-pair scratch array is temparrData. The two names differ only by a few letters, so they are easy to confuse. I plan to rename them to timeBytes, swappedData and bytePair.

This is a pure rename. The Array.Copy offsets, the loop bound i <= data.Length, the step of 2, and the try/catch logging all stay as they are. The existing behaviour remains. A trailing odd byte is not copied and stays zero, and GetByteForTime assumes its input has at least four bytes. The locals are private to each method, so no callers need to change. Any existing tests that cover the reorder of 0 1 2 3 to 1 0 3 2 and the handling of odd-length input should pass unchanged.